Engineering events across the codebase use inconsistent severity and outcome names, such as Success, Info, High, Progress, Normal, Failed, Succeeded and Established, where the shared vocabulary is Verified, Information, Error, Completed and Degraded. The scan stage view's verified discovery events should use the agreed vocabulary too, so that events are classified the same way everywhere.

In ScanStageView, two places build engineering events. The hardware discovery event sets Severity to EngineeringSeverity.Success when the outcome is EngineeringOutcome.Verified and to Information otherwise. The assessment result event falls through to Success when the result is neither blocking-warning nor informational. Other emitters are moving to a single vocabulary: Verified for positive severity, Information instead of Info, Progress or Normal, and Error instead of High or Failed. So this view has to say EngineeringSeverity.Verified in both places. The conditions stay the same. Only the value chosen for the "good" branch changes. That keeps "verified outcome" and "verified severity" lined up, which matches how the lifecycle is already expressed.

Success is probably being retired or deprecated in the enum, so leaving it here would either break the build or keep the old split alive. I still need to look for any other Success references in this view. A test should check that a verified discovery outcome and a passing assessment result both produce EngineeringSeverity.Verified, and that informational results still map to Information.